The MVS settings in the Preferences backstage are not kept in the registry. The value is read from and written to the wrong place, so saved settings never come back after a restart. Read and write them at the intended registry key.

This method builds a joined settings string, falling back to an empty string in one branch. It reads the stored value through RegistryUtils.GetValue and returns early when nothing has changed. Otherwise it writes with RegistryUtils.SaveValue. Both calls pass Constants.RegistryBase first and Constants.MvsSettingsKey second. That is probably the reverse of the parameter order the helpers expect, so the lookup and the save target a location made from swapped arguments. I will swap the two arguments in both calls. Fixing the helpers' signatures would ripple through every caller, and the change has to stay consistent with the other files in this set.

Both calls must change together. Otherwise the "unchanged" check compares against one location and writes to another. I still need to check other callers of GetValue and SaveValue for the same swap. Any value already written to the wrong place will be orphaned. A test should save settings, confirm they land under MvsSettingsKey below RegistryBase, and confirm that saving the same value again does not write.